When the HUD fades in, the flags that mark the fade as finished turn true only one wait interval after the widgets are already fully opaque and their colliders re-enabled. Anything that checks those flags sees a stale "still fading" state. Completion should be reported on the pass that finishes the fade.

Both fade coroutines in FadeHUD work the same way. Each pass updates the widgets and turns the parent colliders back on, then yields for .1f. Only after that wait does it check whether widgets is empty or timer has reached 1f, and then set faded and clear hudFading. So the HUD is already opaque and clickable while the flags still say it is fading, and they flip a tick later. Code or a test that polls hudFading to decide whether the HUD is usable gets the wrong answer in that gap.

I'll move the check ahead of the yield in both loops, so the flags are set on the same pass that draws the final opaque frame, and the wait comes afterwards. The final pass still runs with timer at or past 1, so the existing comment about full opacity still holds; only its wording about when the check happens changes. The empty-widgets case now finishes on the first pass with no wait before the flags are set. What runs after the loop, such as the SBDPopup lookup, probably still comes after the last yield; that depends on the loop condition, which I need to confirm. The new intro test in HudTests adds FadeHUD to the popout. It should check that once the fade's last pass runs, hudFading is false, faded is true, and the store button's collider is enabled.